The Card tab tests and the tests that share their fixtures still use card numbers whose middle segment has eight digits: 927600 10012345 0042 for card 1001 and 927600 20067890 7 for card 1002. The test backend now describes these cards with a six-digit middle segment, 927600 100123 0042 and 927600 200678 7. The tests should use those same numbers everywhere, including the documentation comment. The stated expectations then match the data the backend serves, and the PIN, lock, rename and other card flows are checked against real cards again rather than failing on the number.

Right now the CardTabTests class enters card 1001 as middle segment "10012345" with check part "0042" and PIN 4711. It enters card 1002 as "20067890" with "7" and PIN 1234. These values go through the Add and Verify helpers. J13 also waits for the rename popup's NewName to equal "927600 10012345 0042". The summary comment at the top of the class repeats the same eight-digit numbers. The neighbouring test classes follow the same pattern: PayTabTests seeds the database with ["927600", "10012345", "0042"] and ["927600", "30054321", "9"], and ApiClientTests expects the card name "927600 10012345 0042" and encrypts "927600:10012345:42" for the verification call.

The cause is that the backend's card fixtures use a six-digit middle segment: 100123, 200678 and, for card 1003, 300543. The tests still send the old eight-digit values, so verification of 1001 or 1002 would probably answer "Pin wrong" or find no card at all. Any test that first adds a card then stops before it reaches the behaviour it means to check. J13's wait on NewName would also never come true, because the name the backend reports has changed.

I will fix this by changing the literals so the tests match the data. I do not want to add a tolerance for both formats or change the app's number handling. The test suite is meant to mirror what the backend serves, and the app code is not what is wrong here. I keep every literal inline rather than pulling the numbers into shared constants. The tests already read as scenarios with visible inputs, and a constant would hide which card a test uses without removing the need to touch three files. The untouched parts stay as they are: the prefix 927600, the check parts "0042", "42" and "7", and the PINs 4711 and 1234. The "42" case in the wrong-PIN test still checks that a stripped leading zero is accepted, and the wrong-PIN inputs "47", "1111", "2222" and "3333" keep their meaning.

The edge cases live in the PIN tests. The wrong-PIN test first checks that an empty number and a short PIN give the toast "PIN oder Ausweisnummer falsch!" only once, without raising WrongPINCounter. It then checks that a wrong PIN raises the counter to 1, and that the correct PIN closes the popup and stores card 1001. J11 relies on three wrong PINs for a valid card locking the form. That only works if the card number itself is right. With the stale number, the wrong-PIN path might not be reached in the same way, so the counter and lock assertions depend on this change.

The other files have to move in the same step. PayTabTests inserts cards 1001 and 1003 directly into the database, and the stored number should agree with what the backend returns for those IDs. ApiClientTests checks GetCardByID(1001).Name and builds the encrypted "927600:100123:42" string for GetVerificationForCardByID, which must answer ["Pin correct", "1001"] for PIN 4711 and ["Pin wrong"] for 4712. Whether other fixtures or sample data in the project still carry eight-digit numbers needs a search before I finish.

For the tests themselves, the key points to pin down are these. The wrong-PIN test must store exactly [1001] after the correct PIN. J13 must see the backend-provided default name "927600 100123 0042" before renaming. The API test must confirm that the six-digit number verifies with the right PIN and is refused with a wrong one. Together these show that the client and the backend agree on the card format.